A local variable in the slot-parsing code of the Android project is misspelled as "availabePositions". The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and behaviour should stay exactly the same.

Inside the loop that builds each slot, the code filters `slots` by `posName` equal to `thisSlot.positionName` and stores the result in a list named `availabePositions`. It then uses that list three times. It checks `Count > 0`, it casts the first element's `posOpts` into `thisSlot.positionOptions`, and, when `proj` is not null, it intersects the first element's `posOpts` with `proj.schedule.GetPositionArray(currentSite)`. The misspelling causes no bug. It is only a readability problem, and anyone searching for "available" would miss this code.

The variable is local to this block, so I only need to rename the declaration and each of its three uses. Nothing outside the block can refer to it. I will rename it to `availablePositions` and leave the logic alone, including the cast to `List<string>`. Folding other cleanups into a typo fix would make it harder to review. Since the code does the same thing, no new test is needed. It only has to compile and keep passing any existing checks.